The test helper that finds the nearest free site around the inn where a building joins the entrance is written out twice, once in the management tests and once in the story tests. The story test for the office view also repeats by hand the clicks for building an office. I want both test classes to share one definition of each, so the two copies cannot drift apart.

Today ManagementTests has two private static helpers. Site walks square rings of radius 0 to 19 around cell (5, 4) and returns the first cell where placing the kind on a cloned save succeeds and the new building is in StudyRules.Connected. BuildOffice opens 従業員, checks for 事務室が必要です, places an office at that site, and returns it. StoryTests holds an identical private copy of Site. Its office-view test repeats the BuildOffice steps inline, minus the requirement assertion and the AdministrationRules.Available check.

I'll move both helpers, made public, into the shared test class that already holds Click, PickCell and Aim, and delete the private copies. The story test then calls BuildOffice. That gives it the 事務室が必要です assertion and the Available check it didn't have, which is stricter but should hold: it starts from NewTown(false), where no office exists yet. I still need to check that ManagementTests and StoryTests reach these helpers the way they already reach Click, probably through a static using. I also need to check that the shared file imports Linq, Unity's Vector2Int and Mathf, and Xunit. Since this reorganises code and adds two checks to one test, the proof is that the existing tests still pass.